The Mimsc binding classes, such as ImRspSendmulimmessage, declare that they implement an IItfPacker in the Mimsc namespace. The packer interface is meant to be the one in the parent Itf namespace. The bindings should implement that shared interface so they build and can be used as one packer type.

Right now ImRspSendmulimmessage lists Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker among its bases. The packer contract is probably meant to be the one in Com.Ixvonex.Mobileim.Channel.Itf, which the Mimsc classes share. If IItfPacker does not exist under Mimsc, the class will not compile. If a copy does exist there, the class still does not match code that expects the Itf packer. The fix is to point the base list at global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker.

I keep the fully qualified global:: form rather than relying on a using directive, because the other bindings in this namespace write it that way. The same mistake appears in many sibling classes, including CntRspGetblack, ImRspGetContactsFlag, NotifyPlugin, MessageBody and ImRspSendimmessage, and they need the same fix together. I still need to check whether a Mimsc-level IItfPacker declaration is left over and should go. Nothing else in the class changes. A build of the binding project should succeed, and a test should check that an ImRspSendmulimmessage instance can be assigned to Itf.IItfPacker.